In battle, actors don't animate. The fighting actor doesn't walk when the role moves along a road or swing when attacking. Monsters aren't shown, and they play no hit or death. Leaving a fight should clear every shown monster. Without this, fights look frozen.

Right now the role data sets up two actors with RoleActor: eRole and eActor. Only the role's controller gets driven when the role walks. The fighting actor keeps its own ctrl, so movement orders never reach its animator. The simplest fix is to have eActor share eRole's ctrl at setup, so movement orders reach the fighting actor too. The other option is to mirror every move order onto a second controller, which would duplicate logic. Once the spawn path hands the fight model's controller to ctrl.anim, the attack animation plays through that same shared object. That assignment probably goes through the shared ctrl, so I should check which model ends up owning anim.

Monsters will now get their own EActor entries in battle.monsterActors and be UI-spawned. Scene teardown currently despawns only battle.eActor. It then clears itemInfos and monsters. It has to despawn each monster actor and clear monsterActors too, or pooled models leak into the next fight. A test should check the role walks, the actor is skilling after an attack, and a killed monster plays its death.